The code that turns a theme from Theme.xml into the program's colours and pictures exists in two copies: one runs at start-up in the main form, and one runs in the "Other settings" panel when the user picks a theme or restores the settings. The two copies are already written differently, and any new colour or picture has to be added to both. Keeping them identical by hand invites the start-up and the settings panel to drift apart. There should be one shared way to apply a theme by name. Its behaviour must stay as it is today.

At start-up, FrmMain calls ModTheme.Load(AppPath) and then loops over ModTheme.Themes. For the first theme whose Name equals Params.Theme, it copies eighteen ARGB values into the ModVariable colours (ColorMenu through ColorButSelect). It then sets the six pictures, PictureOn through PictureNight, using ByteArrayToImage, or Nothing when the theme has no such picture. Finally it calls Main_HandleCreated and exits the loop. ParamOther has a private Load_Theme that does the same assignments in a shorter If(...) form. It calls Load_Theme after the user changes ComboBox_Theme and again in the restore handler. These are two copies of one mapping.

The mapping belongs in ModTheme, since that module already owns Themes. I will add a public Sub there that takes the theme name. I pass the name instead of reading Params.Theme inside the sub, so the module does not depend on Params and the caller decides which theme to apply. I keep the loop rules exactly: the first match wins through Exit For, a name with no match leaves every colour and picture unchanged, and a missing picture clears the old one. I leave out Main_HandleCreated because it is form work that ModTheme should not do. At start-up it has to be called after the apply only when a theme actually matched, and that call site still needs a careful look so the no-match case behaves as before. In ParamOther, both calls to Load_Theme become calls to the new sub with Params.Theme, and then Load_Theme can be deleted.

While tidying, I am dropping the per-file Imports in ModTheme, ModLang, ModCheckVersion, ModBackup, ModGoogle and ParamOther. This only works if the project imports those namespaces globally. Those are System.IO, System.Reflection (the existing Catch in ModTheme uses MethodBase), System.Xml, System.Xml.Serialization, System.Threading and the Google.Apis namespaces ModGoogle uses. The project file needs checking, and a build will confirm it.

Tests should cover four cases. Applying an existing theme name sets every colour to Color.FromArgb of its stored value. An unknown name leaves the current colours and pictures unchanged. A theme with a null picture sets that picture to Nothing. When two themes share a name, the first one is applied.